The easing identifiers on VALROVIA.Core.Math.Ease are spelled differently from one activity to the next. The same back-out curve shows up as backOut, OutBack, EaseOutBack, easeOutBack and EASE_OUT_BACK, and the cubic in-out curve shows up as cubicInOut. We want a single naming convention for the whole codebase, written as curve family then direction in PascalCase: CubicInOut, BackOut, ElasticOut, QuadIn, Linear. Callers in every activity and tool, the BigNoomsBlitz quiz included, should use those names and nothing else. This matters because callers have to guess spellings today, and the variants are easy to get wrong.

The BigNoomsBlitz quiz file builds a lot of tweens with ActionInterpolateVec3 and ActionInterpolate. It passes Ease.cubicInOut for most position moves: the box shifts, the unit slides, the pipe transfer, the fill movement and the decade shifts. It passes Ease.backOut for the 0-to-1 interpolation that reveals the boxes when m_DisplayBoxLeft or m_DisplayBoxRight is false. These are lower-camel member names. Other activities spell the same curves in other ways, so the Ease surface is being brought to one PascalCase form, family then direction, and every call site has to follow.

The mapping for this file is mechanical. cubicInOut becomes CubicInOut and backOut becomes BackOut. Nothing else on these lines changes: the start and end vectors, the durations (0.5f, 0.7f, 1.0f, and the distance-based duration equal to distance times 0.1f) and the m_UpdateValue delegates all stay as they are. The curves must also stay the same. If a renamed member pointed to a different function, the boxes would overshoot or stop overshooting with no compile error. I need to confirm that CubicInOut is the same cubic in-out curve and that BackOut keeps the same overshoot constant.

Other callers could be kept compiling by leaving the old names in place as deprecated aliases. I'm not doing that. Keeping every variant alive is exactly what produced the inconsistency, and aliases would let new code drift again. A clean rename makes the compiler list every call site that is left, which is the check I want. The cost is that all other projects and activities using the Ease API must be updated in the same pass, including the ones that qualify it fully as VALROVIA.Core.Math.Ease. That covers NumberBond3, NoomPuzzle, MoneyMachine and NoomCarpet, and probably more. In those files, OutQuad becomes QuadOut, EaseOutElastic becomes ElasticOut, EASE_IN_QUAD becomes QuadIn, LINEAR becomes Linear, and EaseInBack becomes BackIn.

There are two edge cases to watch. First, Ease is also used as a parameter type, for example the _eqt parameter in NoomPuzzle, so the type name itself must not change. Only its members are renamed. Second, anything that refers to an easing member by its string name would not be caught by the compiler, such as serialized inspector fields if Ease is an enum, or reflection lookups. If Ease is an enum and Unity serializes it by integer value, the order of the values must stay the same so saved assets keep their curves. I'll search for string uses of the old spellings as well as relying on the build.

In this file every cubicInOut and backOut occurrence needs replacing. That includes the helper AddActionMovement and the nested delegates inside the ActionSerie setup, because one missed occurrence breaks the build. I'll grep the file for any lower-camel Ease member that is left after the edit.

For verification, the main check is that the whole solution compiles with no reference to a retired Ease name. A useful unit test would sample each renamed function at t = 0, 0.5 and 1 and compare the results with the values before the rename. For BackOut it should also assert that the curve exceeds 1 somewhere in the middle of the range, since that overshoot is what the box-reveal interpolation depends on. A quick play-through of the BigNoomsBlitz box shift and reveal would confirm visually that the motion has not changed.